The Designer project's source files have built up using directives that nothing references anymore. They clutter every file header, hide each file's real dependencies, and trigger unused-import warnings. Clear the stale imports across the Designer code so that each file lists only what it actually uses, with no change in behavior.

This file imports Common.Structures.Ocr, Designer.Commands and Designer.ViewModels.Templates, and I expect the body no longer uses any type from those namespaces. That is the same leftover pattern I see in the validation-rule views, the dialog code-behind and the validation settings view models. Pruning them by hand file by file is the direct fix. Suppressing the warning would leave the false dependencies in place. The remaining imports, such as Extraction.Settings.Locators, Core.Settings, the profile view model namespaces, Common.UI.Gui and Telerik.Windows.Data, stay as they are.

The risk is in extension methods and in names that resolve only through one of these namespaces. Those break at compile time rather than silently, so a clean build of the Designer project is the real check. In one place the cleanup goes further: some handler delegates get their own file in the MainViewModels namespace. I'll check that any file which used to reach those delegates through a dropped import still resolves them. No runtime test applies beyond the build staying green and the warnings going away.